The character creator tests repeat the same wizard walk-through in more than one place. The first test spells out every step by hand: unique or generic, species, class, gender, names, name validation, stat growths, stats, skills, inventory. A later test uses a shared helper, but that helper always picks "Female", so it can't build the male generic guard the first test needs. Every test should drive the wizard through one shared path with the gender chosen by the caller. Then a change to the wizard's step order only has to be fixed in one place.

At present the first test in CharacterCreatorTests inlines the whole wizard sequence after seeding the RNG with Util.setSeed(1). It calls chooseUniqueVsGeneric("Generic"), chooseSpecies("Human"), chooseClass(0) and chooseGender("Male"). It sets the first name to "Guard" and the last name to empty, then validates the name. It confirms stat growths and stats, puts "Strike" in the skills field, and validates the skills and the inventory/counterattacks. Further down, the static Build helper performs what looks like the same walk. It also confirms the portrait for unique characters. It hardcodes chooseGender("Female"), which is why the first test couldn't use it.

The fix is to give Build a gender parameter placed before firstName and pass it through to chooseGender. The first test then collapses to Build(creator, "Generic", 0, "Male", "Guard", ""). The two existing callers pass "Female" explicitly, so their behaviour is unchanged. I could overload Build or default gender to "Female", but an explicit argument keeps every call readable and avoids a hidden default. The comment above Build no longer says "female". I put the parameter next to classButton to match the order the wizard asks for things.

I still need to check that Build's remaining steps match what the first test did inline. The inline version sets skillsField to "Strike" and ends with validateInvCounterattacks, with the inventory empty here. The part of Build I'm not editing probably does the same, but I should confirm it and not assume. Seeding matters too: the class buttons are shuffled and the stat growths are drawn from the RNG. Build has to consume random numbers in the same order as the inline code, or chooseClass(0) could land on a different class. The portrait step only runs for "Unique", so the generic guard takes the same path as before.

No production code changes. The tests should still pass with the same assertions: "Saved!" in savedText and the XML contents checked afterwards in the first test, and the PremadeUnits.xml regex matches in the second. If the guard test fails after the refactor, that points to a divergence between Build and the old inline steps, not to a wizard bug.